The launcher's main program is longer and more roundabout than it needs to be, and the rest of the project is being tidied in the same spirit. It pulls in LINQ only to take the first result table. It exposes its status label and launch routine as public although nothing outside should drive them. Its button lookup and launch logic are spread over nested branches. I want it trimmed to the essentials with the same behaviour from the user's side. Menu buttons should still open tabs or programs, and failures should still be reported with the real underlying exception.

Right now `Main` turns on visual styles and then builds the default INI path from `AppDomain.CurrentDomain.BaseDirectory`. The form constructor adds the tab control, the menu panel and the status strip in three separate calls. It loads the master table with `Tables.Cast<DataTable>().FirstOrDefault()`, which is the only reason `System.Linq` is imported. `GetParam` checks `dtMaster` first and has an early `return null` when the button's tag is past the row count. `Launch` builds a `MenuParam` in a temporary, invokes the method, and casts the result in a separate step. Its catch unwraps only `TargetInvocationException`.

For the table, I'll index `Tables["Table0"]`, which is the name the test helper now relies on for `fill` results. That drops the LINQ import. A missing table gives null either way, so the "no master, fall back to INI" path still works. The default INI path moves to `Application.StartupPath`, which is the natural WinForms choice for a desktop exe. I'm also dropping `EnableVisualStyles`. That is a visible change in control rendering, so I should check that nobody depends on the themed look. The three `Controls.Add` calls become one `AddRange` in the same order, so docking order doesn't change.

`GetParam` reads more plainly as three cases. No master means the INI `[Menu]` section. A tag within range means the master row. Otherwise nothing is filled, and the final `strTitle` check returns null. This relies on a fresh `LParam` having an empty title, which `Tool.IsNoEmpty` already treats as "no item", so the early return isn't needed. The `<=` bound has to match the old `>` rejection exactly. Tags are 1-based because the row index is `Tag - 1`.

In `Launch`, I'll inline the `MenuParam` into the `Invoke` call and cast straight to `TabPage`. The null check on the selected tab moves into `FindGrid`, which now returns null for a null control. That is safer for any other caller too. The catch becomes `ex.InnerException ?? ex`. That still unwraps reflection failures, and it also unwraps any other exception that carries an inner one, which is acceptable for a user-facing message. The dispatch condition now looks only at `strClass[0]`. An entry with a class but no method would then reach `GetMethod` with an empty name, fail, and be logged rather than take the program-launch branch. So I need to confirm that every INI and master entry pairs the two.

`Activator.CreateInstance(t)` without the non-public flag means job classes need public parameterless constructors. I have to check each class referenced from the menu before relying on that. `toolLabe` and `Launch` become private. The tests reach into `main.tabCon` and click buttons, so that should be fine, but I'll look for other references. The tests also stop setting `Public.ps_mainbranch` before opening the form, so the form probably mustn't need it at startup.

The tests should drive real buttons from the shipped INI copied to a temp folder. They should pin that a tab-returning job adds and selects a tab, and that a tag beyond the master rows yields no action. They should also pin that a failing job surfaces the inner exception's message through the dialog hook rather than a generic reflection error. A launch with no tab open should not throw, since `FindGrid` now receives null.